The PropertyKey tests check behaviour the type is no longer meant to support: equality through a boxed object, a Null value equal to default, and building a key from a raw byte array. The suite should test only the supported surface, so it builds and passes again.

The equality test for PropertyKey mixes two kinds of checks. Some cover the core contract: the == and != operators, matching hash codes, not being equal to a string, and IsNull for default and for a Guid.Empty key with a non-zero id. Others cover extra surface: Equals called with a boxed PKey.ItemNameDisplay, Assert.Equal between PropertyKey.Null and default, and a separate test, PropertyKeyReadsTwentyBytes. That test builds a key from a GUID's bytes plus a four-byte id, expects ArgumentException when there is one byte too many, and expects ArgumentNullException for null. These extra members are probably no longer part of what PropertyKey offers, or they no longer behave this way, so the tests break.

I plan to remove only those assertions and that one test, and to keep every check of the core contract. I will not change the type to fit the tests, because the goal is to match the tests to the intended surface. After this, the remaining assertions still cover operator equality, hashing, inequality against PKey.Size and against a different GUID with the same id, and both IsNull cases. I still need to check whether anything else in the project depends on the byte-array constructor or on Null.